FindMdiClient, which looks up the MdiClient among a form's controls, is written as a hand-rolled enumerator loop. It has try/finally disposal and temporary result variables, which makes a simple lookup hard to read and maintain. I want it to read plainly, with behaviour unchanged.

Right now FindMdiClient takes an IEnumerator from f.Controls and calls MoveNext in a while loop, casting Current to Control. It returns the first control whose exact runtime type is MdiClient. A finally block disposes the enumerator if it implements IDisposable, and a `result` local carries the value to either return. All of that is what a foreach over the collection does anyway. Rewriting it as a foreach with an early return and a final return of null keeps the same semantics, including disposal and the Control cast, and drops the noise.

I'm keeping the exact `GetType() == typeof(MdiClient)` comparison rather than switching to `is MdiClient`. An `is` check would also match subclasses, which would change behaviour. A test should check three things. A form with an MdiClient gets that instance back. A form without one gets null. When several match, the first in Controls order wins.